This utility file still depends on the DKUtils library, which the project is moving away from. Table-loading code that relies on it needs two things to keep working without it. The first is choosing a table's path and tag, falling back to defaults when the caller leaves either empty. The second is reading a simple XML table from Resources into rows of string values, in a given column order. The file should compile without DKUtils and behave the same for its callers, with clear errors when a table or tag is missing.

The file imports DKUtils, and the XML config loaders probably get the path/tag defaulting helper and the XML table reader from that import. I want to drop the import, so the two helpers have to live here in the lanrivio namespace, on the same static class, with signatures callers can keep using. That includes the `ref System.Collections.ArrayList` output, so existing call sites probably need no edits. I use fully qualified `System.Xml` and `System.Collections` names rather than adding more usings to the top of the file. `GetMinID` already names `DKPro.DKObject` in full, so I don't expect that import to matter there. I still need to check the rest of the file for anything else that came from DKUtils.

The path/tag helper falls back on each value separately. An empty path takes the default path, and an empty tag takes the default tag. It returns true only when both were supplied, so callers can tell whether they got a custom source.

The reader loads a TextAsset with `Resources.Load` and parses it with XmlDocument. It takes the first element that matches the tag and treats each of its child elements as one row. For each name in `nodeNames`, in order, it stores that child's InnerText.

Edge cases:
- A missing asset or a missing tag logs an error and returns, leaving `valueList` untouched.
- Comment and whitespace nodes under the table are skipped, so they never produce empty rows.
- A row missing a column gets an empty string, so every row array keeps the length of `nodeNames`.

A test should cover:
- the four empty/non-empty combinations of the path/tag helper;
- row order and column order;
- a comment inside the table being skipped;
- a missing column giving an empty string;
- a missing tag adding no rows.